Several UI panels, including the pickup panel in battle, clear their content containers with their own copy of the same detach-and-destroy loop, and the copies are written slightly differently. Clearing a container should work one consistent way everywhere, so a rebuilt list never counts the old children.

When the pickup panel refreshes its selection, it walks _content's children backwards. For each one it calls Destroy and then looks the child up again by index to detach it with SetParent(null). This works because Destroy is deferred to the end of the frame, so GetChild(i) still returns the same child. But the order is the reverse of the friends-popup and mailbox loops, which detach first and then destroy. Each panel carries its own copy of the loop.

I'm moving the loop into a Transform extension next to the other core UI helpers. It detaches each child before destroying it, so children waiting on a deferred destroy are already out of the hierarchy. The pickup panel then only needs that call and the Core.Extensions import. The other panels switch too and can drop their Object alias. A test should check that after a rebuild, childCount is zero right away, within the same frame.